The diagnostics logic that reads chart series still casts each XValues and YValues entry to DateTime or double, even though the series already hold those types. The casts add noise and hint at a conversion that never happens. The code should read plainly, with behaviour unchanged.

In the month loop, each point is read as (DateTime)result.Data.XValues[i] and (Double)result.Data.YValues[i]. The bar-label loop passes (double)output.Data.XValues[i] as the key to Labels. As far as I can tell, the series collections are strongly typed, so these casts are identity conversions that do nothing at run time. I want to drop them and let var take the element type directly. The same kind of cleanup is going on elsewhere, such as (int) on ProgressPercentage and on GetInt32.

The one risk is type inference. If an element type were object or some other numeric type, removing the cast would change what x and y become. That could break the later NaN check on y, or change which Labels.Add overload is chosen. So before removing the casts I still need to confirm that XValues holds DateTime in the first series and double in the second, and that YValues holds double. If the build compiles cleanly, most of that is confirmed. A test should pin two things. Months whose value is NaN must still be skipped and not counted. Each bar's index must still map to its BarChartLabelPoint label, and to null when the metadata is not one.